The GameManager partial class has misspelled and unclear member names scattered across its files. Examples are `watingForRating`, `AddHideenWords`, `nextLevelX`, `cht_taturial_step`, `lastLoadedChapter`, `RateTheGameRerp` and `checkigVersion`. They make the code hard to read and search. Rename them to correctly spelled, descriptive names across all partial files, with no change in behavior.

In this file the rating flow sets `watingForRating` to true when it shows `gameRatePanel`. The completion coroutine then loops on `WaitForEndOfFrame` until the rate handler clears that flag. `NextLevelAndShared` raises `nextLevelX` while the share-then-advance coroutine runs, and the coroutine lowers the flag after `NextMainLevels`. The hidden-word update calls `AddHideenWords`, which is declared here. I rename these to `waitingForRating`, `sharingNextLevel` and `AddHiddenWords`. `sharingNextLevel` says what the flag guards, which `nextLevelX` never did. This is a pure rename, so the logic, timings and ordering stay as they are.

GameManager is partial, so each field is declared in one file and used in others. `waitingForRating` is declared with the other completed-message fields and cleared in the rate coroutine. The declaration and every use have to move together or the build breaks. The same goes for the sibling renames: `chapterListBuilt`, `cht_tutorial_step`, `RateTheGameLerp`, `send_chapter_detail` and `versionMonthText`. The comments and Debug.Log strings that name these fields should change too. `AddHideenWords` is public, so I still need to search the rest of the project for outside callers. I also need to check for any string-based references, such as `Invoke`, `StartCoroutine` by name, or scene and button bindings. A compiler won't catch those. No new test is needed beyond a clean compile and a quick play-through of level completion with the rating panel.